The add-fax-credit dialog has three problems. First, if the saved top-up amount index points beyond the amounts the server now returns, for example because fewer amounts are listed than when it was saved, opening the form throws. Second, the background balance fetch writes the balance label straight from its own thread. Third, if that fetch fails, the exception escapes the thread. The form should open with no amount selected when the saved choice no longer exists. The balance should appear when it can be fetched and otherwise stay blank, without affecting the rest of the form.

Today loadSettings assigns preferences.TopUpAmountIndex directly to amountsComboBox.SelectedIndex. The existing comment already admits this throws when the index is outside the loaded amounts. I'll guard it with a check against amountsComboBox.Items.Count so an out-of-range index leaves the combo at its default of no selection. I won't clamp to the last item: silently choosing a different amount for a payment seems worse than making the user pick one. The check only covers the upper bound. A negative saved index other than -1 would still reach SelectedIndex, and how UserPreferences can hold such a value still needs a look.

The balance thread builds its own EvbeBexClient, calls getSolveNixCreditBalance, and sets balanceLabel.Text on that background thread. That cross-thread write is the real bug. Any exception from the call or from constructing SolveNixCreditBalance is unhandled on the thread. I'll catch it, write it to the console, and return, which leaves the label blank. Purchases report their own errors, so surfacing a dialog here isn't needed. The label update moves into BeginInvoke with a MethodInvoker. BeginInvoke needs a window handle, and the thread may finish before the form is shown, so the constructor calls CreateHandle right after creating the shared client and before loadSettings. I'll check IsHandleCreated before invoking so a form that's already gone isn't touched. There's still a small gap between that check and the call if the form closes at exactly that moment, and I'm accepting that.

The test should save TopUpAmountIndex as 99, construct AddSolveNixCreditForm, and read the private amountsComboBox through the existing reflection helper. It should assert that SelectedIndex is -1, which proves the constructor no longer throws and nothing gets picked. I'll put it at the start of the purchase test so the later flow still runs with its own settings afterwards.